The vehicle code has several misspelled or unclear names that make it hard to read and search. The public attach-timer formatting method on the vehicle is spelled `geFormattedtVehiclePartAttachTimer`, unlike its detach and repair siblings, so callers trip over it. Local variables such as `owStart` and `VPareTime` read like typos. The store vehicle banner's `UpdateVehiclePart` field sounds like a method, not the part being worked on. I want consistent, readable names across the vehicle, vehicle part and banner code. Timer values and sell, detach, repair and attach behaviour must not change.

The vehicle class computes part timers in `getVehiclePartDetachTimer`, `getVehiclePartRepairTimer` and `getVehiclePartAttachingTimer`. Each takes the part's own time span, holds it in a local called `VPareTime`, and scales its ticks by the matching `VehiclePartMultiplicator_*` value. `StartSellVehicle` and the part's `StartRemovingFromVehicle` and repair start each read `UnbiasedTime.Instance.Now()` into a local called `owStart`, then add the computed seconds to get the countdown deadline. None of this is wrong, but the names read like typos. The attach formatter's public name, `geFormattedtVehiclePartAttachTimer`, breaks the pattern set by `getFormattedVehiclePartDetachTimer` and `getFormattedVehiclePartRepairTimer`.

I am renaming the locals to `StartTime` and `VPartTime`, and the formatter to `getFormattedVehiclePartAttachTimer`. The arithmetic, the `WriteTimestamp` calls and the `OnUpdate` subscriptions stay exactly as they are, so deadlines and stored timestamps should come out identical. In the banner, the private field `UpdateVehiclePart` becomes `WorkingVehiclePart`. The old name sits right next to the handler `UpdateVehiclePartVizual` and reads like a method. Its subscribe, unsubscribe and remove-then-add logic is untouched.

I considered keeping the old formatter name as an obsolete wrapper that forwards to the new one. That would spare callers, but it keeps the typo alive in the API. As far as I know this method is only used inside the project. So I would rather rename it outright and fix every call site in the same change. That is the main ripple: every caller of the misspelled method, probably UI code showing attach times, has to switch to the new name or the build breaks. I also still need to check for any string-based reference, such as reflection, `SendMessage` or an inspector-wired event, because the compiler would not catch those. The banner field is private and, as far as I can tell, not marked for serialization. Renaming it should therefore probably not lose any scene or prefab data, but that is worth confirming.

For verification, the project must compile with no remaining references to the old method name. A test should pin down that the detach, repair and attach timers for a given part and multiplier return the same tick values as before. It should include the case the comment describes, where the multiplier is applied after the part's clamp, so 120 s at 1.5 gives 180 s. A second test should check that the sell and part countdown deadlines still equal the start time plus the computed seconds.